The hot-update panel shows its status and error messages as hard-coded Chinese strings. Examples are the version-check notice, the manifest and extraction messages, the download-size hint and the storage or network failure texts. The game can't be shipped in another language without editing this class. The PlayerPrefs key names such as the original game version, the package flag, package-complete and active-update are also scattered as raw string literals here and in the version class. The panel's text should come from a localizable source, and these keys should be defined once, so translations and key changes don't require hunting through literals.

Right now HotUpdatePanel passes literal Chinese text straight into ShowTips, ShowSubTips and SetDownloadFailContentText. This happens at every stage: CheckUpdate's opening notice, the updater state callback for manifest, package and file loading, HandleException for IO, unauthorized-access and network failures, the per-entry extract, download and uncompress messages, and the generic loading tip. Some of these are format strings with a {0} slot, filled from entry.Key or from the readable size string that PreLoadFileEntry computes, capped at 150 MB.

The same class also reads and writes PlayerPrefs with literal keys: "DRIVER_OriginalGameVersion", "DRIVER_GamePackageFlag", "DRIVER_IsPackageComplete" and "DRIVER_IsActiveUpdate". GameVersion has its own literal "DRIVER_GameVersion" in its parameterless load and save. The key strings are duplicated across files, so a typo in one place would silently break the first-package check in ShouldUpdateForFirstPackage.

My plan is to route every user-facing string through a static FirstpassLanguage holder with one field per message. It stays simple and works before any asset bundles are loaded, which matters because this panel runs before hot-update content exists. I'm not using the game's main localization system, because that probably depends on resources this panel is responsible for delivering. For format strings I'll name fields with a suffix like _A1, so callers can see that an argument is expected. Loading2_A2 is the exception: it still receives a single size argument, so its suffix needs a second look against what the string actually contains. The conditional choices stay as they are, mImportantFileMissing selecting MissingReinstall over Installing, and isOriginal selecting Extracting_A1 over Loading_A1. Only the text source changes.

For keys I'll add FirstPlayerPrefKeys with GameVersion, OriginalGameVersion, GamePackageFlag, IsPackageComplete and IsActiveUpdate. GameVersion.LoadFromPlayerPrefs and SaveToPlayerPrefs move to the shared constant too. The critical edge case is existing installs. If the constant values differ from the old "DRIVER_..." strings, players lose their saved version and package flag. They would then be pushed back through the original-version extraction path, or ShouldUpdateForFirstPackage would evaluate differently. So the constant values must match the current literals exactly.

Anything else that writes "DRIVER_IsActiveUpdate" still needs a look. That write probably lives in launcher or settings code and should use the same constant. The default arguments in the GetInt calls (0 for active-update and package-complete, none for the package flag) stay as they are.

A test should pin down two things. First, each FirstPlayerPrefKeys value equals the previous literal, so saved state survives an upgrade. Second, every FirstpassLanguage format field with an argument formats without throwing for the arguments passed here. A quick manual run of the first install, an update and a forced network failure should confirm the right message appears in each view.